The laser's text sequence stops safely only if it has exactly four words. If those words change, the game skips or crashes, and the slow-motion audio pitch can drift out of step with the time scale. The text cycling should follow however many words `textSeq` holds, and the audio should stay tied to the time scale.

In LazerComponent, each time the front entry of `_times` expires, it is removed and `textIndex` is incremented. The next word from `textSeq` is shown only while `textIndex < 4`. That literal 4 encodes the current length of `textSeq`. If a word is added to `textSeq`, the last one never appears. If one is removed, the code indexes past the end of `textSeq`. I'll compare against `textSeq.Length` instead and reword the comment so it no longer mentions a specific count. On the final removal, `textIndex` equals `Length`, so the guard still holds. A test should run the sequence for several `textSeq` lengths, check that every word is shown once, and check that nothing goes out of range.

In the slow-motion coroutine, `musicAudio.pitch` is set to the literal `0.05f`, which happens to equal the local `timescale` at that point. Using `timescale` keeps the pitch tied to the time scale if the starting value ever changes. Explosion has the same pitch pattern and should get the same fix. Anvil loops over a fixed count of 10 instead of `points.Length` and should be fixed the same way.